The controls on the profile manager settings page (the profile list, user name, password and Save Profile button) have no names. Tests and anything else that looks up settings-page controls by name cannot find them. They should carry stable, distinct names, as the other settings pages do.

Today ProfileManagerView builds ProfileListBox, UserNameBox, PasswordBox and SaveProfileButton with no Name. The password box only sets UseSystemPasswordChar, and the button only sets its "&Save Profile" text. Code that walks a page's controls by name can't reach them. The new settings tests fill pages by control name, for example "txtSQLServerName" and "txtSQLUserName", so this page needs the same treatment. The SQL and directory views are getting names in the same pass.

I'm setting Name in the existing object initializers rather than adding a lookup on the view. That keeps the fields Friend ReadOnly, and the existing Text and UseSystemPasswordChar settings stay as they are. The names must not clash with the SQL and directory pages, which also have UserNameBox and PasswordBox. So I use profile-specific ones: lstProfiles, txtProfileUserName, txtProfilePassword and cmdSaveProfile. A test should find each control by name inside the dialog, enter a user name and password, press Save Profile, and check that the profile appears in the list.